The registration code that exposes RawIcoImporter and RawPngImporter to scripts casts each instance through `object` before casting it to the importer type. This double cast adds nothing and makes the handlers harder to read. It is also out of step with the cleanup under way in the neighbouring registration and bitmap code, which is dropping redundant casts. The handlers should use a single direct cast to the importer type. Scripts must see exactly the same behaviour as today: the same results, the same errors, and the same range checking on directory indexes.

Each method handler for the two importers in this registration class does the same thing. It fetches argument 0 with `invocation.GetInstance(0)`, casts it first to `object` and then to `RawIcoImporter` or `RawPngImporter`, and calls the matching `OpenFromFile`, `OpenFromMemoryBlock` or `ReadHeader`. The result goes back through `SetInstanceResult`. The `OpenFromFile(String,Integer)` and `OpenFromMemoryBlock(MemoryBlock,Integer)` handlers also narrow the host integer with `checked((int)invocation.GetInteger(2))`.

The `(object)` step is the problem. If `GetInstance` is declared to return `object`, which the uniform pattern suggests, the cast to `object` is an identity conversion. It produces the same reference and adds only noise, and the redundant-cast analysis will probably flag it. The same cleanup is going on in the related files. There, `(object)` goes away in the WebP exporter handlers, a `(string?)` on a null argument and an `IReadOnlyList` cast on an enum value array are dropped, `(long)` casts go away around the `RawBitmap` constructor arguments, and a null-forgiving `!` is removed from a `GCHandle.Alloc` call. This file should match.

I will replace each `(Importer)(object)invocation.GetInstance(0)` with `(Importer)invocation.GetInstance(0)` and leave the rest of every handler alone. I considered rewriting the handlers more broadly, for example folding the local `p` into an expression as the WebP exporter code does, or using `as` with an explicit null check. Both would change structure or error behaviour for no gain. The `as` form in particular would turn an InvalidCastException into a NullReferenceException at the call. A single direct cast keeps the failure modes exactly as they are. A wrong instance type still throws InvalidCastException at the cast, and a null instance still casts to null and then fails on the method call.

The one real risk is the declared return type of `GetInstance`. If it returned something other than `object` that has no direct conversion to the importer classes, the `(object)` step would be load-bearing, and removing it would stop the build. I still need to confirm the signature in the abstractions assembly before I rely on this. The checked narrowing casts on the directory index stay as they are. An index outside the Int32 range must still throw OverflowException rather than wrap, and the comments next to those casts remain accurate.

Beyond the handlers I am touching, other registrations in this file, outside the ICO and PNG method handlers, probably use the same `(object)` pattern for constructors, property getters or other importers. I need to look through the whole file so the cleanup is consistent rather than partial. The signature strings and method names passed to `RegisterMethod` must not change, because scripts bind to them by name.

Since nothing is supposed to change at runtime, tests should pin down that nothing does. The project should build cleanly, and the redundant-cast diagnostics should no longer fire for these handlers. Invoking `OpenFromFile` and `OpenFromMemoryBlock` with and without the index, and `ReadHeader` on the PNG importer, should return the same instance results as before. Passing an instance of the wrong type should still raise InvalidCastException. Passing an index beyond the Int32 range should still raise OverflowException in the handler rather than reaching the importer.